When a run ends, the saved best score is simply replaced by this run's kill score. A weak run therefore wipes out an earlier high score, and the lower number is posted to the leaderboard. The stored and posted score should be the player's best so far.

In the game-over path of GameOver, the coins are added to CurrentCoins, and then MaxScore is set to killedBonusInt * 5 with no check against what was already stored. So with 5 kills the comment's example gives 100 * 5 = 500, and that overwrites any earlier value, even a higher one. A LeaderboardManager then posts whatever MaxScore holds. The cause is just the missing comparison. The smallest fix is to read the existing MaxScore, defaulting to 0 as the posting line already does, and store the larger of it and this run's value with Mathf.Max. Because the post reads MaxScore back from PlayerPrefs, it picks up the best value without any other edit.

A first run with no saved score should store the run's value. A tie should leave the value unchanged. The coin update and summeryPanel stay the same. I'll also update the comment above the call, which still describes the overwrite. A test should set MaxScore high, finish a run with fewer kills, and check that MaxScore and the posted value keep the earlier best. A second test should check that a better run raises it.